The scale that ResolutionHelper.GetScale returns is wrong on some screens. On tall phone screens such as 1080×2340, content that does not fit across the width is not shrunk. The result also depends on Screen.width and Screen.height rather than on the camera. The scale should come from the camera's size and aspect alone. It should shrink only when the content really would not fit.

GetScale takes the larger of sx and sy, then decides whether to shrink. That decision uses ratio, which is (Screen.width / Screen.height) * Camera.main.aspect, compared against width. Screen.width / Screen.height is integer division, so in portrait it is 0 and in landscape it is a truncated whole number. Multiplying by the aspect gives a value that has no clear meaning next to width, which is probably the camera-derived width. The shrink branch therefore fires, or fails to fire, almost by chance. It also forces tests and the example helper to set Screen fields.

The intended check is whether the design width, once scaled, overflows the available width. So I compute w = designWidth * scale and shrink only when w > width. A design width that exactly fills the width does not shrink. I can then drop the Screen setup from the tests and from the example Helpers method. The test should drive everything from orthographicSize 9.6 and aspect = width/height. It should pin the non-shrinking cases at 1536×2048 (1.125) and 1920×1080 (1.1294), and a tall 1080×2340 case that must shrink to 0.8862.